Two map simulation problems lack test coverage. When South American infection dots are removed, the saved coordinate list falls out of step with the dots still on the map, so the stored positions no longer describe the surviving dots. Separately, answering "yes" to a choice event sometimes has no outcome and the popup text stays on the question. I want tests that fail on both: after dots are removed, every remaining coordinate should match its dot's position, and every "yes" answer should produce a result.

In Core, removing a South American dot splices its name out of SA_dot_names, which keeps the remaining names in order. The coordinate arrays are handled differently: the last coordinate is copied into the removed slot and the array is shortened. Names and coordinates then disagree at every index after the removed one. The existing test seeds PIKE0_x and PIKE0_y with four zeros, so this mismatch can never show up. I am changing Core to shift coordinates down in the same way splice shifts names, for all the continents.

To pin this, I will seed seven distinct values, 0 through 6, so any reordering becomes visible. Then I wait, with a 60-second limit, until GameState.SAmericaInf_x has fewer than 4 entries. For each remaining index I compare the stored x with the x position of the GameObject named by Core.SA_dot_names at that index. This probably assumes each dot sits at its stored x coordinate, which I should confirm. The existing "wait 60" and the length checks against the saved prefs stay as they are.

For choice events, I force an event to spawn by setting Traceability to 20 and waiting up to 130 seconds for Spawn_Events.event_state to become "spawned". I click the popup and fix event_selector at 1. The outcome is probably chosen at random, so I repeat the answer 30 times. Each time I set money to 5000 so cost cannot block the answer, put the question text GameState.events[1][0] back into event_txt, set state to "yes", wait briefly, and assert that the text has changed. The code that handles the answers still needs a look to find which cases produce no outcome.